The separator used when joining several invoice numbers into one display string is held on each object separately. It should come from one shared place so every joined list uses the same text. These classes also need to compile against the interfaces' new namespace.

Right now the invoice-number loop appends each number to a StringBuilder. It puts this.MULTIPLE_SEPARATOR before the second and later entries and skips linkers whose number is null. The separator is reached as a member of the object, so each class that builds such lists probably carries or inherits its own copy. I plan to reach a shared static definition through a static import of Garrora.Printing.PrintEngine. Dropping "this." keeps the call short and matches the other data classes getting the same import. One thing still needs a look: a member lookup inside the class wins over a static import, so any leftover MULTIPLE_SEPARATOR in this class or its bases would quietly shadow the shared value.

The interfaces these classes use probably now live in Garrora.Data.X.Interfaces. Every file in Garrora.Data.X that implements or uses them needs that using directive, and some sibling files get the same two lines. A test should show the joined output is unchanged for one number, several numbers, and linkers with null numbers mixed in.